When a player with no Facebook maties opens the send-a-shield popup, the "no maties" section appears, but its invite button does nothing. It should start the same friend invite as the popup's own invite button. Otherwise the player has no way to invite anyone from there.

The send-shield popup view has an OnInviteFriendsButton handler for its own invite button. Nothing connects the FacebookNoFriendsFourthShield part to the popup, though. That part is the panel shown when the friends list is empty. It raises an InviteButtonClicked event when its button is tapped, and nobody listens to it. So tapping invite there goes nowhere. I'll add a serialized _noFriends field and subscribe to the event in an Awake override. The override calls base.Awake first. A null check covers prefabs that leave the field unassigned. I'm reusing OnInviteFriendsButton rather than copying the invite logic, so both buttons behave the same.

The scene and prefab setup probably needs to assign _noFriends on the Popups/SendFourthShield prefab. It also needs to hook the no-maties button to the component's click method. One test should open the popup with no friends, tap the invite button in the no-maties panel, and check that the invite flow starts. It's also worth checking whether the subscription needs removing in OnDestroy. The popup and the no-maties part live on the same prefab, so it probably doesn't.